Two tests about what happens after an expedition with another team's helper, one for the friend request and one for sending the helper's rating and receiving the bonus, each copy the same long setup. That setup departs with a pupil, registers a second team, plans an adventure, picks the first team's helper, retreats, and presses through to the helper's rating screen. Keeping two copies in step is error-prone, and any change to the flow has to be made twice. Both tests should share one setup and keep checking exactly what they check today.

Today AfterTheExpeditionAnotherTeamsHelperIsAskedToBeAFriend and AfterTheExpeditionTheHelpersRatingIsSentAndItsBonusReceived each run the same sequence. They call DepartWithAPupil to get the first team's id, clear the player with TestApp.Player(null), and register "ゆうやけ". They set the town int to -1, switch to frmGame_, and open an adventure plan on the first area and stage with the leader. They choose from consortList_ the entry whose belongTeamId_ matches that id, wait, then force a retreat with ChangeResult(2). Finally they press A up to 150 times until the top form is a TYPE_CONSORT_RESULT SubForm. The rating test spells all of this out. The friend test's retreat part is probably the same, but I'll check before merging the two.

I'll pull the setup into one private helper that returns the consort SubForm on top. Each test also needs the first team's id for its assertions, such as comparing it with consort.chara_.belongTeamId_. Returning a tuple would work, but an out int reads naturally at the call site and keeps the helper's main result the form. There is a C# catch: an out parameter can't be captured inside a lambda, and the FindIndex predicate needs the id. So I'll keep the id in a local, use that local in the predicate, and assign it to the out parameter. The friend test's existing lambda compares against `a`, so moving it over unchanged would not compile.

Apart from the helper, everything else stays as it is. The friend test still presses Down toward フレンド申請 and asserts as before. The rating test still reads save_.ints[15] as the starting points before pressing Down to 評価を送信. The helper's doc comment should say that the second team departs with the first team's pupil as its helper and that the helper's 戦績評価 ends up on top, so readers know what state they get. The comment about the retreat order (banner, result, then the helper's) should move into the helper with the loop.

No production behaviour changes, so the two existing tests are the check: both should pass as before. The helper ends as soon as the loop stops, so it returns whatever form is on top, just like the inline code did. If the consort result never appears within the 150 presses, the cast or the team-id assertion fails the test. It doesn't hang, and that stays the same.